Every data endpoint the mobile app calls has the full API base address typed into it, repeated across the country, destination, restaurant and point-of-interest cases. Pointing the app at a different server, such as a staging or local backend, means editing eleven separate strings. It is also easy to miss one and end up with a build that reads some data from one host and some from another. I want the API base address held in a single place that the rest of the app reads from. Then switching servers is one edit, and every request follows it consistently.

Right now the switch in Functions._DataAPI returns a complete literal URL for each key. The four entity groups (country, destination, restaurant, poi) each get a read_one, a read, and in some cases a read_by… path. Where an id is needed, it is concatenated from the shared App._RefCountryId, _RefDestinationId, _RefRestaurantId or _RefPoiId. Every literal repeats the same base prefix, so the host and path root are duplicated in each one. Nothing ties them together.

The fix is to put the base address on App as a static settable property, _DataAPIAddress. Its default is the current prefix, ending with a trailing slash. Each case then becomes that property followed by its relative path. Because the default is exactly today's prefix, the assembled URLs stay character-for-character the same. I want to keep it alongside the other App._Ref… statics rather than, say, adding a private constant inside the switch. The rest of the app already reads shared state from App. Making it a settable property also lets startup code or a settings screen override it without rebuilding. A constant would keep the single-edit benefit but lose that.

The trailing slash matters. The relative paths have no leading slash, so whoever sets a new address has to include it, and the doc comment should probably make that clear. I'm deliberately not touching the other existing quirks: ids are still appended without URL encoding, a null id still yields an empty query value, and the by-id filters still follow whichever country or destination was selected last. The default branch still returns an empty string. Anything else in the project that builds API URLs by hand still needs a look so it uses the same property.

A test should set nothing and assert that each key produces the same URL as before, including the id query strings. A second test should assign a different _DataAPIAddress and check that every key picks up the new prefix. It should reset the static afterwards so other tests aren't affected.